Several enums in the power-processing code carry alias members, meaning extra names that share a value with another member. HeadMapType is one example: AbsolutePower, AbsolutePower1Hz, AlphaPowerAsClassicPeak, Beta and BandPowerRatios are all aliases. ChannelViewType has aliases too. The same head map can therefore be spelled several ways, some of them misleading. AlphaPowerAsClassicPeak, for instance, means the 1–12 Hz one-hertz group. The name that ToString or a debugger shows is also ambiguous. Each enum should keep one canonical name per value. All report-generation code and its tests should use only those names, and the reports they produce must not change.

The report helper builds the tabular sections and the head-map image sections of the multi-report. It asks HeadMapHelper.GetHeadMaps, GetZScoreRangesForHeadMaps and GetAbsoluteRangesForHeadMaps for data keyed by HeadMapType. Today the band-table, ratio-table and loop-bound calls use alias names: AbsolutePower for the band table, BandPowerRatios for the ratio table, and AbsolutePower1Hz as the lower bound of the loop that walks the one-hertz groups through PowerRatio. When it collects channel names it also sets the output view to ChannelViewType.AllChannels. Once the aliases leave the enums, none of these names exist, so this file has to move to the canonical names.

The mapping for HeadMapType is direct, because the enum declares each alias as equal to a canonical member. AbsolutePower becomes AbsolutePowerBand, AbsolutePower1Hz becomes AbsolutePowerHz0112, and BandPowerRatios becomes PowerRatio. The values stay the same, so the loop from AbsolutePowerHz0112 through PowerRatio visits exactly the same members in the same order. That order matters, because the raw-table and Z-score-table pairing depends on it. The comment above the loop names the old bound, so I'll update it to match. For ChannelViewType I can't see AllChannels' declared value here. Other call sites are moving from Both and Euclidean_2D to ViewAAndB, so AllChannels is probably an alias of ViewAAndB too. I'll confirm that against the enum before switching, because choosing ViewA instead would change the channel-name list in the table.

I'm not keeping the aliases and marking them [Obsolete]. Duplicate-valued members in a C# enum make ToString and Enum.GetName return whichever name the runtime picks. Some of the aliases also describe the wrong thing: AlphaPowerAsClassicPeak, Beta, Gamma and Theta label the 1 Hz groups by band names they don't match. Obsolete aliases would still leak into switch statements and logs. A clean rename of every caller is the only way to get one name per value.

Other code has to change alongside this file. The Z-score head-map helper switches on HeadMapType cases such as AlphaPower and Beta, so it needs the canonical cases as well. That helper also refers to QEEGType members by names that have canonical replacements, so I'll check that enum too. Viewmodels and services that use ChannelViewType and MontageType aliases need the same treatment, and so do the tests that call the range helpers. The enum file drops the aliases from AnalysisTimeType, the norm-result enums and the peak-alpha result enum at the same time, so I need a project-wide search for every removed name.

One edge case is persistence. The integer values are unchanged, so anything stored as a number keeps working. Anything stored or parsed by name, such as settings text, Enum.Parse calls or XAML bindings that spell an enum member, would break silently. That still needs a look across the solution. The trimming of zScoreRanges and absRanges at BandDefinition.NordenixAlpha1BandIndex does not depend on the enum name, so it should behave exactly as before.

The existing range test should be updated to the canonical names and should keep pinning the same facts. The absolute ranges for AbsolutePowerBand have as many entries as GetAbsolutePower returns. The Z-score ranges for AbsolutePowerBand have that same count and stay within the requested limit. The 1 Hz group AbsolutePowerHz0112 yields 12 ranges. A further useful check is that the tabular list has the expected size both with and without Z-scores, which shows the loop bounds still cover the same members.